The Medialooks preview player is one-way today. We send it clips from a playlist or from a schedule element, but the in and out points the user sets in the player never come back. They should be applied to the playlist or schedule element they were sent from.

There are two other problems in the same area. When the local database cannot be opened at connect time, the error cuts the connection sequence short instead of being logged. Refreshing the week view also ignores the schedule level's master mode, so the week shown can be wrong for master levels.

Today `setFilesMedialooks` serializes the raw list of `medialooksExchangeLigne` into prive\temp\medialooks.xml under the local temp directory. It then posts message 0x0400 + 117 to the player with the mode and id. The return path, `receiveMessageFromMedialooks`, only builds the name of a medialooksRes.xml file and writes a debug line. Nothing is read back and nothing reaches the playlist. Closing that loop is the main work here.

I'll use one exchange file in both directions rather than a separate answer file. The sent lines go inside a `medialooksExchange` wrapper object instead of a bare list. The player writes its in and out points back into that same structure, and I deserialize it from the same path. That keeps one shape to agree on, and the wrapper leaves room for fields other than the lines. The player side has to read and write this wrapped format, and that still needs a look.

A small helper will build the file path so the send and receive code cannot drift apart. The answer file carries no hint of who asked, so I remember the mode of the last send in a field. Mode 3 is a playlist, and the result goes to the schedule group parameters window. Mode 4 is a schedule element, and the result goes to the schedule element properties window. Each target gets an `updatePEPSFromMedialooks` method, which is a change in those files.

The field is set only after the early return on `hwndMedialooks == 0`, so a send that never happened cannot redirect the next answer. The message that posts mode 5 with the current position does not change the remembered mode, which is what I want. On receive, a missing or unreadable file gives null and I just return. Either target window may have been closed in the meantime, so both references are null-checked and the answer is dropped. Any other remembered mode, including the initial 0, does nothing.

In the connect routine, building `BraraLinLocalDatabase` and loading the `TVTUser` list can throw when the source is unreachable. That would skip the whole remaining connection sequence. I'll wrap those two steps and log "databaseConnect " plus the source and the exception message through `AjouteDebug`, so the rest still runs with whatever user list was already there. A narrower fix could check the source first, but I can't know every failure mode of the database layer from here.

The week refresh passes null as the last argument of `chercheSemaine`, even though it has just copied the level's `masterMode` into `ScheduleSettings.MasterMode`. I'll pass that value so master levels get their own week. I need to confirm the parameter type accepts it. In the main window, the preview command moves to the local publish in mode 2, so I'm also updating that method's summary to say mode 2 means the preview. The database and player-control commands now open their containers.

Tests should pin these behaviours down:
- A mode 3 send followed by a written-back file updates the playlist, and mode 4 updates the schedule element.
- A missing file or a closed window does nothing.
- With no player window there is no send and the remembered mode is unchanged.
- A failing database source is logged while the connection continues.
- A master-mode level gets the week matching its mode.